The member eccentricity offsets (X, Y and Z) carry their allowed range as literal -1.0 and +1.0. This is done both where the offsets are created and where the range is reapplied after loading. The same limits already exist as MemberEccentricity_Offset_Min and MemberEccentricity_Offset_Max, and a comment says the two have to agree. If someone changes the named limits, the offsets quietly keep the old range. The offsets should take their bounds from that single definition everywhere, so the limits can change in one place and stay consistent across new and loaded models.

Right now the constructor builds OffsetX, OffsetY and OffsetZ as DoubleContainer instances with a start value of 0.0 and bounds written as -1.0 and +1.0. The load path then sets MinValue and MaxValue to the same literals on each of the three offsets, no matter what range was stored. That keeps loaded data on the current range. The comment beside the constructor says these numbers match MemberEccentricity_Offset_Min and MemberEccentricity_Offset_Max. That agreement is only a promise in prose, so the two can drift apart.

I'll swap each literal for the named constant, in both the constructor and the load-time reset, and reword the comment so the constants are the source of truth. The value (-1.0..+1.0) stays in the comment for readers. The load-time comment still mentions -1.0 to +1.0. That is accurate while the constants keep those values, but it is worth checking. I considered dropping the load reset entirely and relying on the constructor. I'm keeping it, because it is what forces stored files with an old range back onto the current one. It should read from the same constants too.

I still need to confirm that MemberEccentricity_Offset_Min and MemberEccentricity_Offset_Max resolve from this class without qualification. I also need to check they are doubles with values -1.0 and +1.0, so behaviour today doesn't change. AlignX/Y/Z and OffsetDirZ are untouched. A test should create a fresh instance and check each offset's MinValue and MaxValue against the constants. It should also load data saved with a different range and check the bounds are reset to the constants, with the default value still 0.0.